Two gaps in the file center control. First, when it is set up through SetURL8 with an options string that carries FocusedNodeID, it ignores that entry and opens the same first file as SetURL5 does. A caller who names a file should land on that file. Second, opening a picture in the viewer tab is only known to give the picture box an image. Nothing confirms the picture is actually drawn where the user looks. A picture smaller than the viewer should appear at its own size and be visible in the middle of the viewer.

The archive test builds a folder "卷宗" with a.jpg and hosts two controls, one through SetURL5 and one through SetURL8 with an options JSON. For both it expects the opened tab to be "a.jpg". So the FocusedNodeID key is never exercised, and probably nothing in the SetURL8 path reads it to pick the file that opens. I will upload a second file, b.jpg, keep the id that Upload returns, and put it in the options as FocusedNodeID. Then ctl8 must open "b.jpg" while ctl5 still opens "a.jpg". This shows the focus comes from the option and not from the order of files. It also needs a look at how the control parses the id from the options. The id is put in unquoted, so it has to be accepted as a number.

The viewer test already checks that the selected tab is "b.jpg" and that pictureBox1 inside the ImageControl has a non-null Image. That check passes even if the image is never painted, or if it is stretched or placed so the viewer's middle shows something else. The real need is what the user sees. I will pump messages with Application.DoEvents and copy one screen pixel at the picture box's centre. That pixel must be dark: GetBrightness below 0.1. The picture is probably a small black image. If it is drawn at its own size, it should still cover the centre as long as it is centred. Scaling or zooming it to fit would also pass, so the test stops short of pinning the exact size.

Reading the screen depends on the form being shown and not covered. I accept that because the camera preview test already used CopyFromScreen in the same way. Another change removes that camera test. The viewer code itself probably has to change so that a small image is drawn unscaled and centred.